The show time field in the controller settings accepts any value from 0 to 255 and says so in its error message. The controller's show time is really limited to 0 to 25.5, so values above that are accepted and passed on even though the device cannot represent them. The text box should reject anything outside 0 to 25.5, both when Enter is pressed and in the other handler that checks the field. Its message should state the real range, written with the decimal comma users see.

Two handlers validate Tb_ControllerSettings_Showtime. One runs on the Enter key and the other runs on its own, probably when focus leaves the box. Both convert the text with Convert.ToDouble and accept it if it is at most 255 and at least 0. Inside that branch they take Monitor.Enter(this) and go on to apply the value. Otherwise, or if the conversion throws, they show "Only number (0 -> 255)" and restore lastvalue. The upper bound is wrong: show time seems to be stored in tenths, so the real maximum is 25.5. The field therefore lets through values up to ten times too large.

The fix is to change 255 to 25.5 in both comparisons and change the message to "0 -> 25,5" in all four places it appears, the else branch and the catch block of each handler. I write the message with a comma because Convert.ToDouble uses the current culture, and the user is probably typing decimals with a comma. I leave the parse, the non-short-circuit &, and the lock handling as they are. I should still check that the code that applies the value scales it for the controller, probably by multiplying by 10, and does not treat it as a raw byte. If it takes the raw value, that code needs a separate fix. It would be cleaner to pull the limit into one constant, but the two handlers repeat the literal and I am keeping the change small.

A test should check that 25.5 and 0 are accepted, that 25.6 and 255 are rejected, and that text that is not a number is rejected. Each rejection should show the new message and restore lastvalue, whether it comes through the Enter path or the other handler.